Sort directions are written as QuerySortType.ASC and QuerySortType.DESC wherever a query builds an OrderByItem, including the user list query in the business layer. The query library now names these members in Pascal case. Callers need to use those names so the project builds again and the names match the rest of the query API. Sort order must not change.

The user query selects from users and left-joins dictionary items for headship and sex. Its Where clause filters on enterprise code, USER_ID, state, user name and organ name, and it then orders by a.USER_ID using QuerySortType.ASC. The query library's sort enum now uses Asc and Desc, so the all-caps name no longer matches. That library also has a None member, which the OrderByItem constructors without a sort argument pass in to mean the database default of ascending. I am not adding an alias or a second set of all-caps members to the enum to keep old callers compiling. That would leave two spellings for the same thing in a public API. Instead I update each call site to the new names.

In this file the only change is replacing ASC with Asc on the USER_ID ordering. The joins, filters and parameter names USER_ID, USER_NAME and ORGAN_NAME, which the filter comments below rely on, stay exactly as they are. The same rename is needed in the enterprise list, the page master list and the enterprise grid that sorts by CITY_ID and CREATETIME. I should search the project for any other ASC or DESC uses. A test should check that the user query still comes back sorted ascending by USER_ID. It should also check that an OrderByItem serializes and deserializes with the same SortType value.